The start-screen panels (recently added accounts, live bank movements, user logs, notifications, favourites and today's activity) either show nothing or don't exist yet. Users want them filled from the ERP database for the current company and user, so the home screen is useful at a glance.

This file in ObroTia.NewModuleTools imports static members of ObroTia.Base, FormFiyatlarimGrid and FormMail, but it does not import the ErpEntityLibrary namespace. The new panel code sits in the same namespace and works against Erp_EntitiyEntities and its tables (Cariler, BankaHareketCanliTempOb, Log, BildirimMerkezi, SikKullanilanlar). So I add a using for ErpEntityLibrary here, and the entity types resolve without full qualification. I drop the three static imports, which this file probably no longer needs. Static imports from form classes can also pull nested names into scope that clash with the entity or helper names. After dropping them, I still need to check the rest of the file for any member that relied on them and now needs a qualified name.

The account, bank movement, log and activity panels filter by FormMenu.SirketNo. Only admins see notifications marked YetkiliBildirimi. The account, bank movement, log and notice panels read a fixed number of rows: 15 accounts, 50 bank movements, 200 log rows and 100 notices. The activity console reads everything logged since midnight, refreshes every minute, and its timer must be disposed along with the control. SonEklenenCariHesaplar.Raporla and CanliBankaHareketleri.Listele run on a worker thread, so they only touch the grids through Invoke. Tests should pin down the company filter, the row limits, newest-first ordering and the admin rule.